The shared utility class in the DalvoTro namespace carries several public static geometry and image-loading helpers that nothing in the project appears to use: rectangle normalisation for both integer and float rectangles, a bounding-rectangle helper for callout tails, a point-to-segment distance function, and a bitmap loader that releases the file lock. They add surface area readers must understand and maintain. The class should drop these dead helpers so it holds only code that is actually used, with no change in how the application behaves.

Right now the class offers NormalizeRectangle in two overloads, one taking a Rectangle and one a RectangleF, which rebuild the rectangle with FromLTRB from the min and max of the edges. It also has ExtentRectBound, which grows a rectangle to include a callout's tail-tip point, and DistanceToLine, which projects the point onto the segment, clamps t between 0 and 1, treats a zero-length segment as t = 0, and truncates the distance to an int. Finally there is LoadUnlockedBitmap, which opens a FileStream, decodes the image and copies it into a new Bitmap so the file is not held open. As far as I can tell none of these has a caller, so they are dead weight sitting next to live members like strWorkingPath.

I could mark them Obsolete first or move them into a dedicated geometry helper, but if nothing calls them that only keeps unused code alive for longer. Deleting them outright is the clearest result, and I expect no other source file to need changes. The risk is hidden use. Because they are public static, something outside normal call sites could still reach them: another assembly, a plugin, reflection, or a string-based lookup. That still needs a look before I commit to removal. I also want to confirm there is no second copy of DistanceToLine or NormalizeRectangle elsewhere that callers have been quietly resolving to.

Everything around these helpers, strWorkingPath and the members that follow it, stays exactly as it is. For verification, the build has to succeed with no missing-symbol errors. Any unit tests that target these helpers directly should probably go with them. Existing behaviour tests for callouts and image loading should keep passing unchanged, which would confirm the helpers had no live role.